The on-screen steer buttons in the hover movement UI don't move the hover. The movement callback passed at setup is dropped, so holding a steer button does nothing. Also, turning movement off while a button is held should release that press instead of leaving it stuck.

Right now Initalize takes an OnDoItClickedMovement callback but only stores the controller and calls SetMovement. The callback parameter is never assigned, so the field onDoItClickedMovement stays null, and the doc comment even says so. Whatever per-frame code invokes that field while a steer button is held therefore has nothing to call, which is why steering through these buttons does nothing. The fix is to assign the parameter to the field in Initalize. I'll also update the summary so it says the callback runs each frame a steer button is held.

The second part is SetMovement. When movement is switched off, a pressValue left over from a held pointer would probably resume steering once movement is re-enabled, without a fresh press. So when bCanMovement becomes false I reset pressValue to 0. Enabling movement leaves pressValue alone. The pointer-down and up handlers, and the code that calls the callback, need a look so they respect bCanMovement and pressValue consistently. Tests should check two things: holding a button calls the callback with the expected direction, and disabling movement mid-press clears pressValue so the callback stops.